Choosing New on a document with text and answering Yes to the save prompt opens Save As, but the text stays in the editor even after a successful save. New should clear the editor once the save succeeds, and keep the text if the save is cancelled.

Today the Yes branch of the New handler only calls SaveAsToolStripMenuItem_Click and returns, so the text always stays. No clears it correctly. The handler can't tell a completed save from a cancelled dialog, so it can't safely clear. Changing the save handler to return a result would break its event-handler signature. I'll use rt1.Modified as the signal instead. The New handler sets it to true just before calling Save As, the save path sets it to false right after PrintLine writes the file, and New clears the text only if Modified ended up false. A cancelled dialog, or a write that throws into the catch, probably leaves Modified true, so the draft survives.

The existing test already checks that Yes followed by Cancel visits "notepad" and "Save As" and keeps "draft". I'll rename it and extend it. Yes followed by Save to a temp file should write "draft" to the file and leave the editor empty. I'll trim the file contents because PrintLine probably appends a line ending. Then I'll restore the text and confirm that No still clears.